Tags and scene names are written as bare string literals across the game scripts, such as "Player" in the zombie's startup. A typo or a rename breaks the lookups silently at runtime. These names should come from one shared place so they stay consistent and are easy to change.

In Zombie's Start coroutine, "Player" is hard-coded twice. The first lookup caches _Player. The second is a fresh FindGameObjectWithTag call that sets navAgent.destination when the game is not in the tutorial. Related scripts have the same pattern: EnvironmentManager's locator tag, PlayerScript's sound-manager tag, and the scene names in PlayerScript and HudScript. If either copy is misspelled, FindGameObjectWithTag probably returns null and the .transform access fails at runtime, not at compile time. I am swapping the literal for Constants.T_PLAYER, since Constants already holds BeginPressed and IsTutorial.

I am keeping the second lookup instead of reusing _Player, so the only behavioural risk is that the constant's value differs from the tag set in the editor. It must be exactly "Player". A simple test is that a zombie in a non-tutorial scene still finds the player and gets its navigation destination after begin is pressed.